Calls into the shared message string table are hard to read and inconsistent. Some code fetches messages through a method with an unreadable name, FSDrTtM2cR, and other code uses Get. Anyone reading an exception or a field lookup cannot tell what the call does, and finding every place that reads a message takes two searches. I want one clear, descriptive name for this lookup used everywhere in the project. Every message id and every resulting string and exception must stay exactly as it is today. Only readability and consistency should change.

In this file, every piece of text comes from StringTable.Messages.FSDrTtM2cR with a numeric id. That covers the XML element names passed to TryReadXmlNumber for the key parts, the ArgumentException texts in the raw encrypt and decrypt paths, the padding and OAEP checks, and the name handed to CryptoConfig.MapNameToOID in ResolveHashIdentifier. The name FSDrTtM2cR is unclear and says nothing about what the call returns. Elsewhere in the project the same table is read through StringTable.Messages.Get, for example in the field-entry parsing and the key and seed building. So one lookup goes by two names.

What I need is a single name that says what the call gives back: a string for an id. GetString reads naturally at every call site, including inside string.Format and as a property getter's return value, so that is the name I will use. I will not pick one of the existing names. Keeping FSDrTtM2cR leaves call sites unreadable. Standardising on Get is tempting because some callers already use it, but Get alone does not say what comes back, and next to calls like entry.GetValue it is easy to misread. The callers of both old names therefore move to the new one.

The change has to leave behaviour identical. Every id stays as written, both the decimal ones here, such as 10062 through 10148 for the element names and 10154 onward for the error texts, and the hex ones in the hashing file, such as 0x2A6C. Argument order, the ref targets in TryReadXmlNumber, and the surrounding control flow do not move. I am not touching the checks in DecryptRaw, the PKCS padding paths, or ResolveHashIdentifier beyond how they obtain their text. One thing still needs a look: whether FSDrTtM2cR and Get currently resolve to the same implementation on StringTable.Messages. If they differ in some way, such as caching or decoding, renaming their callers to a single method could change results. I will confirm that before folding both into one.

This is not confined to one file. The CSV document's SetDelimiters and parse-exception paths use the old name too, and so do the hashing helpers with their hex ids, while the field-entry parser and the key and seed assembly code use Get. Other files almost certainly follow the same pattern, so I will search the whole project for both old names and update every caller in one pass. The method on StringTable.Messages itself has to be renamed or given the new name. I still need to decide whether to keep the old names as thin forwarding members for a while. If nothing outside the project calls them, a clean rename is simpler and stops the two-name problem from coming back.

One edge case is reflection or string-based invocation of the old method names. The compiler would not catch that, so I will search for the literal names as text, not only as symbols. Another is the NoInlining property getters that return a table string. They keep their attribute, and only the inner call changes.

For tests, I want a check that a sample of ids spread across the table, including some of the decimal and hex ones used here, returns the same string through the new name as through the old lookup did. The existing behaviour around these messages should also still pass unchanged, such as the ArgumentException thrown for a wrong input length, the CSV delimiter validation, and the parse exception text that formats in delimiters[0]. Finally, a clean build with no remaining references to FSDrTtM2cR or Get on the message table confirms the rename is complete.